When a circuit breaker feeds a busway directly, its sizing cannot tell that the busway is there. It also cannot tell what earth-fault current the busway carries at its far end. That current is what the breaker's magnetic threshold has to stay under, so that a fault at the end of the busway still trips the breaker. The breaker needs to detect such a busway and obtain the right current value.

The breaker's calculation component can already walk its DownstreamConnectionDictionary. Right now nothing asks whether a connection leads to a CalculationBts, so the busway's fault current never reaches the magnetic setting. I'm adding a private helper, HasBuswayAttachedDownStream, with an out parameter. It looks at each downstream connection. If the connected component is a CalculationBts, it gets the Bts from the bts's design component. Then it goes through the bts's own downstream connections and their exploitation connections, and takes the smallest positive ShortCircuitSetValue.If. The smallest value over all operating modes is the worst case the threshold has to respect.

If there are several busways, only the longest one is kept, because its far-end current is probably the lowest. The strict length comparison means the first busway wins a tie. A busway with no positive If is skipped and does not set the length, so the method returns false if no busway produced a current. Which caller uses this in the magnetic setting still needs a look. A test should cover two busways of different lengths across several modes, and a busway whose If values are all zero.